The FentaNor handler's wrapper methods only log that they are "Calling FentaNorUnity..." and never actually call the SDK, so init, show, game-started, score posting and teardown do nothing. Each wrapper should really reach the SDK, so the integration works in the game.

Right now fentaNorInit, fentaNorShow, fentaNorGameStarted and fentaNorPostScore each print a Debug.Log line saying they are calling FentaNorUnity, but none of them makes the call. fentaNorPostScore stores pTotalScore in score and stops there, and DeInit has an empty body. The logs claim calls that never happen, so nothing reaches the SDK. The fix is to put the real call into each wrapper right after its log: Init gets FentaNorConstants.FENTANOR_GAME_ID and FENTANOR_GAME_SECRET, PostScore gets the stored score, and DeInit calls FentaNorUnity.DeInit.

I keep the existing log lines and method names so callers and log output stay the same. I pass the stored score rather than pTotalScore so the value sent always matches the field. The constants and the FentaNorUnity signatures still need a look to make sure they match these calls. A test should check that every wrapper invokes its SDK method once, and that PostScore gets the value it was given.